The work-daily report service describes every string it passes to the database, whether query parameters, insert and update columns or where-clause values, with the `NText` data type. That type is unsuitable for short identifiers, day strings, type codes and names, and it does not fit how the service's data access is being reworked. Lookups by id and type, duplicate checks, inserts into the report, log and task tables, updates and deletes should all pass these values as ordinary strings. Report submission, task linking and state changes must keep working exactly as they do now.

Right now the daily-report service builds all of its SQL through the fluent `db` context: `Select<WorkDailyInfo>`, `db.Sql(...)`, `dbtrans.Insert`, `dbtrans.Update`. Every string value it hands over is tagged `DataType.NText`. That covers the report id and type in the single-report lookup, the type, day, from-type and from-id in the duplicate check before a new report is created, and every string column of the `OI_WORK_REPORT` and `OI_WD_LOG_` inserts. It also covers the day-range and id parameters of the task and event queries, the `OI_WD_TASK` insert, update and delete, and the final state update. The values are GUIDs, day strings like `day1 + " 0:0:0"`, numeric codes kept as strings, and user names. None of them are large text.

The trouble is the type hint itself. `NText` is a large-object type. Most of these parameters sit in equality comparisons such as `CN_G_ID=@id` or `CN_N_TYPE=@type`, and in the `Update(...).Where("CN_G_ID", ...)`. Large-object types compare poorly or not at all there. The related files are also dropping the `dv<string, string, string>` helper in favour of plain anonymous objects, so the data-access surface is probably being moved onto a different type vocabulary. Callers should say "string" and let the provider choose a fitting character type.

I want a one-for-one swap of `DataType.NText` for `DataTypes.String` at every call site in this file. The obvious alternative is to remove the type argument and let the library infer it from the value. But several values can be null, for example `currentUser.departfullpath`, `prjid` or `info.CN_S_NOTE`, and inference usually has nothing to work with for a null. Keeping an explicit string type keeps nulls bound as typed nulls. I also don't want to start converting string-held numbers at the same time. `CN_N_MAN_MINUTE` is passed as `"0"`, `CN_N_FROM_TYPE` and `CN_N_ITEM_STATE` are strings, and in one insert `CN_N_ITEM_TYPE` is a string while the other uses `Convert.ToInt32`. These keep relying on the database's implicit conversion exactly as they do today. Calls that already pass no type, such as `DateTime.Now`, literal `0` and `info.CN_N_MAN_MINUTE`, stay as they are. So do the column names that carry trailing spaces, like `"CN_T_PLAN_DUE  "`, and the `OI_WD_LOG_` + `wdid` table name.

There are edge cases to keep in mind. Empty strings, as in `CN_S_REQUEST` and `CN_S_OTHER`, must still insert as empty and not as null. The concatenated day bounds must still compare correctly against the datetime columns in the task query once they are bound as strings. The transaction blocks are untouched, so commit behaviour does not change. `CN_S_NOTE` and `CN_S_ITEM_NAME` could in principle be long. I need to check that the string type used for binding has no length limit that would truncate notes the old large-object binding accepted.

Other service files almost certainly use `DataType.NText` the same way. They need the same sweep so the project compiles consistently against whichever type enumeration the data layer now exposes. I still need to confirm where `DataTypes` is defined and that its `String` member maps to a Unicode character type, so Chinese names survive.

A test should submit a new daily report and then submit it again with the same type, day and source. The second call must find the existing id and not insert a duplicate. It should then add a task twice and see the `count` check block the second insert, and update that task by `CN_G_ID` and read the changed note back. It should also insert with a null department path and a long note to confirm nulls and long text round-trip. Finally it should delete by report and project id and set the state, confirming the right rows change.